When InitStaticRegInfo hits an error, it writes to the Windows Application event log but never releases the EventLog objects it creates. Each failure leaves an unmanaged handle alive until the garbage collector gets to it. Both error paths should release their event log handle once the entry is written. The logged messages should stay the same.

In InitStaticRegInfo, the catch block builds an EventLog on "Application", sets Source to "Access Energy Manager DDI" and writes an error entry. After that it just drops the object. The scan for uninitialised RegInfo slots does the same with eLog2: it writes "Not all RegInfo classes initialized: " plus the index, then breaks out of the loop. EventLog is IDisposable, and neither path calls Dispose, so the handles wait on finalization. That matters most when the driver loads repeatedly with bad entries.

In the catch block I wrap eLog in a using statement. The existing comment warns that setting Source to an unregistered name can throw, and using still releases the object if that happens. In the slot scan the write is immediately followed by break, so I call eLog2.Dispose() right after WriteEntry and before the break; placed after the break it would never run. The source name, log name, message text and entry type stay exactly as they are. Nothing else in the method needs to change. A test is awkward because the event log is a system resource. At minimum, it should confirm that both error paths still produce the same entries and that the loop still stops at the first gap.